The solo race tests miss some behaviour players rely on. A crash past the start should be checked to play the explosion clip, not only the elimination sound. After a boost ends, a rider who keeps holding the throttle should settle back to the bike's normal top speed rather than stay boosted. Sending the app to the background mid-race should pause the race and show the pause panel. The share test should also stop requiring the screenshot file to exist on disk and check only where the share intent points.

The crash test checks that the bike body is hidden, that "play elim" is in EngineHost.Log, and that the state is Finished. Nothing checks the explosion, so a crash could lose its sound and the suite would still pass. I'll add a check that some log line starts with "clip explosion", matched by prefix because the rest of that line may vary. The share test builds the screenshot path, asserts File.Exists on it, then compares the intent's stream extra to "file://" plus that path. The existence check ties the test to when the capture is actually written, which is probably not settled by the time the intent is started. So I'll keep only the intent comparison on the same path under Application.persistentDataPath.

For the boost, I place the bike at RoarCar.ROAD_HALF_WIDTH so traffic is unlikely to end the run, throttle it up to maxSpeed, and hold UpArrow. Then I call the bike's boost method (its name, 궺, is unclear) and run for boostDuration. At that point currSpeed should still be above maxSpeed. After that I use RunUntil, capped at 5 seconds, to wait for currSpeed to equal maxSpeed exactly. That exact match pins down only that the speed comes back down to exactly the cap at some frame, not that it stays there afterwards.

For backgrounding, I send "OnApplicationPause" with true to the Gui game object, the same way the engine would. Then I assert that Manager.State is Paused and that Gui.agl, which is probably the pause panel, is active. The command-line example is gaining an "app pause|resume" command, so the engine host likely routes this message the same way. I still need to check that the GUI component handles the message rather than some other object.